Battle and motion-test code refers to some enum members by names these enums do not have. The motion test needs menu entries for a home-wait idle and a skill pose without a skill. Battle code uses "normal" for the ground position and "alliance" for the player's party. These names should resolve to the right values so that code compiles and behaves as intended.

The motion enum ends with SKILL_LOOP_RESTART, which is an alias of SKILL. It has nothing for the motion test's home-wait idle or for a skill pose played without a skill. The position enum only knows GROUND through ODIN. PartyType only has PLAYER and ENEMY. The battle view and battle model probably call these NORMAL and ALLIANCE. Those are the same concepts, so aliasing them to GROUND and PLAYER keeps a single underlying value and leaves existing switches and serialized ints unchanged. Adding distinct values would split the logic.

The two motion-test entries are different. They are new menu behaviours, not renamings, so they need their own values, 19 and 20. I need to check that nothing else in that enum already uses those numbers. Aliases mean a switch cannot have separate cases for GROUND and NORMAL, so I should look for that. Tests should pin NORMAL == GROUND, ALLIANCE == PLAYER, and the two new values being distinct.